The avatar controller and its special-skill decorators query the Animator with raw layer numbers, 0 and 1. Some calls in the same methods already use the named default-layer and left-arm-layer constants, so it is hard to tell at a glance which layer a check reads. If the layer order in the controller ever changes, these bare numbers will quietly read the wrong layer. I want every layer query to name its layer, with no change in behaviour. While there, the small boolean helpers that store a result only to return it could be simplified.

Right now the avatar code calls GetCurrentAnimatorStateInfo(0) and IsInTransition(0) all over the place. These calls appear in the turn-back check, the run/idle gate, UpdateMove, ball control, shoot exit, pass, tackle, fall-on-contact and IsFalling. The mark-the-foul logic uses GetCurrentAnimatorStateInfo(1) and m_Animator.animator.IsInTransition(1). Yet in the projectable check and the mark-the-foul transition check, the very next line calls GetAnimatorTransitionInfo with c_AnimatorDefaultLayer or c_AnimatorLeftArmLayer. So one method can refer to the same layer two ways. The special-skill decorators have the same pattern with GetCurrentAnimatorStateInfo(0).

This is a readability and maintenance problem, not a visible bug. The literal 0 only works because the base layer happens to sit at index 0. The literal 1 only works because the left-arm layer sits at index 1. The named constants already exist and already carry that meaning. Using them everywhere makes the layer explicit and gives a single place to update if the controller's layers are reordered. Pairs like IsInTransition(1) next to GetAnimatorTransitionInfo(c_AnimatorLeftArmLayer) strongly suggest the constants are 0 and 1. I still want to confirm their values before relying on that, because the whole point is that behaviour stays identical.

I'll replace each literal with the existing constant rather than add a new helper, such as a cached "current base state" accessor. A helper would change when the state info is sampled within a frame, and would touch more surface than this cleanup calls for. I'm also leaving alone which object each call goes through. Some calls use the m_Animator wrapper and some use m_Animator.animator. Unifying those is a separate question, and I shouldn't assume the two paths are equivalent. Comments such as the one in ShouldExitFallOnContact that say "layer 0" are still accurate and can stay.

The decorator classes also need updating, since they read layer 0 in ShouldExitFinishSpecialSkill, ShouldExitSpecialSkill and UpdatePrepareSpecialSkill. They must be able to see c_AnimatorDefaultLayer. That probably works through inheritance from the avatar base, but I need to check its access level so they still compile. I'll also sweep for any other literal layer index passed to GetCurrentAnimatorStateInfo, IsInTransition or GetAnimatorTransitionInfo in these classes, so nothing is left half-converted.

The boolean helpers are a second, purely cosmetic cleanup. IsAnimatorRunning, IsAnimatorSlowMotion, IsAnimatorShooted, IsAnimatorPassed, IsAnimatorCentered, IsAnimatorBallControlled and IsAnimatorProjectable each compute a comparison, store it in bResult, and return it. The decorator versions do the same with val. Returning the expression directly is equivalent. I must keep each comparison exactly as written: greater than 0.5 for running speed, and greater than or equal to 0.05 for the curve flags. The decorator's comment about the 0.05 threshold should stay with its return line.

Since the goal is zero behaviour change, the tests should pin down that every predicate gives the same answer as before for the same animator state. The tag checks, such as TurnBack, ControlBall, Tackle, FallOnContact and PassRun, should read the base layer. MarkTheFoulCycle should read the left-arm layer. The transition guards should look at the same layers as today. A cheap compile-time or editor check that c_AnimatorDefaultLayer is 0 and c_AnimatorLeftArmLayer is 1 would catch anyone who later edits a constant without realising how much logic depends on it. For the simplified helpers, boundary values should behave as before: a speed of exactly 0.5 is not running, and a curve value of exactly 0.05 counts as set.